The language editor shows Traditional Chinese (zh-CHT) texts that differ from what the running program displays. The program builds its Traditional texts by converting the Simplified ones, so the editor's zh-CHT view is stale or inconsistent. The editor should show the same Traditional strings the program actually uses, so translators see the real on-screen text.

Today GetDictionary takes the culture key as given. It builds two pack paths, one under ACMEUIBase and one under SOLDELOR, from that key. It loads both resource dictionaries and merges them into a SortedDictionary, with the second file's entries overwriting the first's. For zh-CHT it therefore reads zh-CHT.xaml files. According to Language_Config, the program ignores those at runtime and shows the zh-CHS texts converted to Traditional, so the editor and the program disagree.

I'll make zh-CHT load the zh-CHS files, merge them exactly as now, and then run every value through ChineseConverter with SimplifiedToTraditional. That mirrors what the program does and doesn't depend on whether zh-CHT.xaml is kept in sync. I'll iterate over a copy of the keys (Keys.ToList()) because I'm assigning into the dictionary during the loop. This probably needs System.Linq in scope, which I should check. The converter import is new. The project reference to the Microsoft International converter assembly still needs checking. A test should confirm that zh-CHT returns the same keys as zh-CHS, with converted values, and that other cultures are unchanged.